Right now the quest scene, the story playback scene and the story test scene boot as bare prefabs that carry only their root class. Their pages, header, map parts and text template are never built or wired. The main page also has no mission button or mission window. As a result, a player cannot open the quest map, pick an episode and deck, fight a quest and come back, or open missions from the main page. These scenes should come up the way the game's scene files lay them out.

The boot table registers "QuestScene", "StoryPlayBackScene" and "Storytest" through the generic Scene helper. That helper gives a prefab with only its root class, so QuestMainController finds none of its serialized pages, the Header, the MapRoot wiring or the Subepisode, and StoryMain has no textPrefab to lay lines out against. Building all of that inside this file would bloat it, so I'm giving the quest and story prefabs their own builder class. Its Create and Story(name) methods return the finished prefab, and the table just calls them. StoryPlayBack and StoryTest share one shape, so a single Story method that takes the asset name covers both.

MainPageScene also needs the mission button. It is an Image, Button and MissionButton child, and its onClick gets a persistent listener to OnClickThisButton. The window is a MissionWindow modal with a CloseButton child. MissionButton holds the button in m_button and the window under the field name "MissonPopUp", which has to be matched exactly as spelled. MainPage gets the button through m_missionButton. The quest builder relies on BootScene.Button and BootScene.Modal, which probably have to be reachable from outside this class. I should check that. Tests should pin down the whole quest flow: map paging arrows, episode selection, deck selection, a lost battle returning to the episodes with the LP spent, and a won battle showing its result and reward confirmation.